The socket server's receive and logging code is hard to follow because its local variables carry placeholder names like temp, temp2 through temp6. This touches the log-file naming loop in both constructors, the whole-packet handler that splits the sequence number, flags and body, and the receive callback. Anyone reading or changing the packet parsing has to keep tracing which temp holds what. Please give these locals names that say what they hold. Behaviour must not change at all: file names, parsing, version handling and logging have to stay exactly as they are.

Today each of the two constructors picks a log file name by looping while File.Exists is true. The loop strips ".txt", strips the previous suffix, and appends "_" plus a counter. The string suffix is called temp and the counter temp2. In doReceivedWholeData, temp holds the decoded text that goes to doReceivedOneData and the log. temp2 is the raw packet. temp4 holds the 8 sequence bytes, temp5 and temp6 the zip and encode flag bytes, and temp3 the body after byte 10. In OnReceive, temp is the first byte used to guess the version from a "{", temp2 is the list from FilterRequestInfo, and temp4 is a string decoded before OnError is raised.

There is no fault in the logic. The need is readability. The comments already describe the layout: 8 bytes of sequence, one zip flag byte, one encode flag byte, then text. The variable names don't match that, so a reader has to map offsets to meanings by hand. I'll rename to match the comments: fileSuffix and suffixNumber in the naming loop. In the packet handler I'll use payload, packet, sequenceBytes, zipFlagBytes, encodeFlagBytes and bodyBytes. In the receive callback I'll use firstByte, packets and receivedText.

I could also tidy the code around the names. The `== "1" ? true : false` is redundant. receivedText is decoded and never used. The Replace-based suffix stripping would also hit a "_1" anywhere else in the path. I'm choosing not to touch any of that, because the task is a rename with zero behaviour change. Mixing logic edits into it would make review harder and could shift behaviour. For the same reason I keep nextnum, tempInfo and temparray as they are. Those names are either already clear enough or aren't in the confusing temp series.

Edge cases I have to preserve exactly. A version-200 packet shorter than 10 bytes throws in one of the Array.Copy calls for the sequence or flag bytes, before the body array is made. The comment says OnReceive's catch then returns Ignore, and that stays. Non-type-1 items still pass an empty payload to doReceivedOneData and still log it. Sequence numbers only move up. The naming loop still removes the old suffix before adding the new one. Because every statement keeps its shape and only the identifiers change, none of this moves.

Nothing outside this file should need changing. All the renamed identifiers are locals, so no public member or signature changes. I still need to check that no new name collides with another local in the same scope. For example, packets is in OnReceive and packet is in doReceivedWholeData, which are different methods. I also need to check that every use is renamed, so the build catches any straggler. The comment that mentions temp staying empty should now say payload.

For tests, a suite should pin the behaviour a rename could break by accident. With existing socketlog files on disk, the chosen path should come out as socketlog_1.txt, then socketlog_2.txt. A version-100 packet should be passed through as its UTF-8 text. A version-200 packet should update the max receive number only when its sequence is higher and hand on only the bytes after offset 10. A short version-200 packet should still end in the Ignore path. Running these before and after should give identical results.